When a method hits a WAIT_OVL, its timing information counts the whole wait as time the PAL is busy. Because of this the scheduler never fits the next sample's PAL work into a long wait, and overlapped runs end up mostly serial. The PAL block that a WAIT_OVL closes should end when the wait begins, since the PAL is free for the whole wait.

RunMethod carries out each atom and writes each action block's Offset and Duration in seconds since the method began. For WAIT_OVL it only reads the wait length and blocks on abortRun for that long. The block the wait closes has no end set at that moment, so its Duration probably gets filled in later and takes in the whole wait. The overlap planner then sees the PAL as busy throughout. My fix: when a WAIT_OVL atom is reached, loop while atom.HasCloseActionBlock and call SetDuration(Seconds(start)) before sleeping. That closes every block it ends, not just one, at the moment the wait begins. I'd rather fix it here than have the planner subtract wait times afterwards.

The doc comment on RunMethod needs a line saying this. In the timing test, the PAL block closed by WAIT_OVL(2) should show a duration of 0 or 1 point something, not 2 or more. A preview test that raises the wait to WAIT_OVL(20) in method-list.xml should check that Sample-2's first PAL block begins before Sample-1's third. It should also check that Sample-2 gets ResourceIndex 2 in the Resource section.